The pseudo-terminal fake instrument used in tests lives inline in the checksum-poll test and can only give one fixed reply. A new test needs a fake that answers slowly, so that reads started on two tabs overlap, and other tests need other replies. Tests should share one fake instrument whose reply can be set.

Right now ChecksumPoll_TimedOutAfter20Calculating builds its own Python script. The script opens a pty, sets it raw and prints the tty name. Then it loops, buffering what it reads and writing bytes([b[1],0,0,b[1]]) for every 5-byte frame. I want a second fake for the two-tab test. That one has to sleep about 20 ms and then echo b[1..3] followed by a checksum byte. Copying the whole script again would be wasteful. So I'm moving it into the Driver helpers as StartFake(reply). Only the reply expression is passed in, and it is spliced into the os.write call.

Since a reply may need a delay, the script also imports time. A caller can then write a tuple trick such as (time.sleep(0.02), bytes(...))[1] without changing the script. The reply text goes inside a double-quoted -c argument, so callers must avoid double quotes in it. The checksum test has to switch to the helper and must behave exactly as it did before. Callers still read the port from the first stdout line and kill the process when they are done.